When a saved form position overlaps a screen only partly, the check still reports that the form fits. Restored windows can then open half off-screen or stretch past the taskbar. A form should count as fitting only when a screen's working area holds the whole form.

Both visibility checks intersect the form's rectangle with each screen's WorkingArea and then ask whether WorkingArea contains that intersection. An intersection with the working area always lies inside the working area. So the check passes for any non-empty overlap, even a sliver, and the fallback that should reposition the form never runs. The fix is to test containment against the full rectangle: in the first helper that is new Rectangle(location, size), and in the second it is form.Bounds. I keep the intersection only for its IsEmpty test. I could drop the intersection completely, but it costs nothing, and this way the structure stays the same.

There is one edge case. A form that spans two monitors now fails on every screen, even though all of it is visible. I should check whether callers treat false as "move to the primary screen", since that is probably acceptable. Tests should pin down three cases: a form fully inside the working area returns true, one partly outside returns false, and one overlapping only the taskbar region returns false.